PipelineRunner's three end-of-run log paths (finished, cancelled, failed) each declare two throwaway locals just to compute and format the elapsed time before logging it. The variable names differ per branch but carry no meaning, which adds noise when reading the method. Tidy these branches so the log statements read directly, with no change to what gets logged, the result fields set, or the order of the catch blocks.

Today each of the three exit paths computes DateTime.UtcNow minus result.StartedUtc into a local, passes it through FormatDuration into a second local, and then logs it. This happens in the success path ("Pipeline finished"), in the OperationCanceledException catch ("Pipeline cancelled") and in the general Exception catch ("Pipeline failed"). The locals are each used exactly once. They exist only to hold a value for the next line, and their names (elapsedFmt, cancelElapsedFmt, failedElapsedFmt) add nothing. I'll inline the expression directly into each log call. The timestamp is still taken at the moment of logging, so the reported duration is the same as before. Message text, log levels and the assignments to result.Success and result.ErrorMessage stay as they are.

I'm not pulling the duration into a shared helper or computing it in a finally block. That would change when it's measured relative to the result assignments and would mix up three differently shaped messages. The point of this change is readability, not restructuring. The comment about the cancellation catch needing to come before the general Exception catch stays, and so does the order of the catches. The same kind of single-use-local cleanup applies elsewhere in this pass, such as the load local in the BigQuery target and the scheduler's throttle check. No behaviour changes, so existing tests on the log output and result state should keep passing unchanged.